Enemy health bars drain wrongly. Each hit takes damage divided by the enemy's current health, so the bar falls faster as the enemy weakens: a 10-damage hit takes 0.1 at 100 health but 0.2 at 50. The bar reaches empty long before the enemy dies. It should always show the share of starting health left, whatever the enemy's configured health is. Also, enemy and boss bullets (regular and pistol) are not turned to face the player when fired, so they look wrong in flight.

When an enemy takes damage D, the current code does healthSprite.fillAmount -= D / Enemy_Health. That subtracts a fraction of current health rather than of maximum health. The error grows as health falls, so the bar is out of step with the real health value. The existing comment states this behaviour outright. Fixing the increment would not help, because a subtracted bar still drifts from the truth. I would rather set fillAmount absolutely from the health value on each hit.

To do that I need the starting value. Enemy_Health is serialized and can be edited per enemy, so I should not hard-code 100. I'll store it in a new Enemy_Start_Health field in Start, before anything else runs. I then set fillAmount to (Enemy_Health - D) / Enemy_Start_Health. The "- D" assumes Enemy_Health is only reduced after this line in the damage method, and I need to check that. If it is reduced earlier, the bar would count the hit twice. An overkill hit gives a negative fill, which the Image fill range should probably clamp. If damage could somehow arrive before Start runs, the start value would be zero, so that is worth a look. A test should check that a 10-damage hit on a 100-health enemy leaves 0.9, and that a later 10-damage hit at 50 health drops the bar by 0.1, not 0.2.

For the bullets, each fire method works out the normalized direction D_P toward the player but never turns the bullet to match it. In the regular, boss and pistol fire paths I'll set the bullet's transform.forward to D_P so it faces its target. Whatever moves the bullet may depend on forward or on D_P, and that still needs checking.